When a user tries to create or move a date and the operation fails, the error alert ("Der Termin konnte nicht angelegt werden!" or the move-failure message) should appear every time. Right now it is suppressed whenever an earlier action on the same page already succeeded, so a later failure goes unnoticed. Each attempt should report its own outcome.

The handler decides whether to show the failure alert by checking `TerminWurdeVerschobenOderhinzugefuegt != true`. That flag is not declared inside this method, so it is probably a page-level field, and it is set to true on a successful add (when `Termin.nt_id == 0`) or on a successful move (when a `TerminX.Ablist_id` matches `Termin.nt_id`). Nothing here resets it. Once one action has succeeded, every later failed attempt in the same page session finds the flag still true and shows no alert. The flag probably also tells the caller that something changed, so it needs to stay sticky for that purpose. Reusing it as a per-call success indicator is the mistake.

I'll add a local boolean, `Erledigt`, that starts false on each invocation. I'll set it in the same two success branches where the field is set, and base the error check on it. I'll leave the field's assignments alone so whatever reads it later behaves as before. Resetting the field at the start of the method would be the wrong fix, because it would wipe out the record of an earlier real change. The early return when the date is unchanged stays as it is. A test should do one successful move and then a failed one (for example, no matching `TerminX`) and check that the failure alert still appears.